The step-control query classes reach shared helpers like `guard` through a `using cynotor.ng;` directive, and their `StartNonQuery` calls carry trailing flag arguments that differ from file to file. Here it is `NQueryFlag.BindVariables, false`; elsewhere it is `CCommandTypeBitMask.Text, false`. This is inconsistent and probably does not build cleanly against the current query API. I want every step-control query to start its non-query the same plain way and to name the framework helpers unambiguously. The fromsub update and its error reporting should behave exactly as before.

This class builds an `update ... set fromsub=@steptype where stepsetid=@stepsetid and hash1=@hash1 and hash2=@hash2` against `stepTables.ControlTableName`. It passes the values as bound parameters to `cynotor.ng.dbsV2.query.StartNonQuery`, with two extra trailing arguments. On a database error, or when no row is updated, it traces, mails the programmer through a bare `guard`, and reports `IQueryResult_Error`. In the not-found case it uses "notfound" as the state and returns early.

The bare `guard` only resolves through `using cynotor.ng;`. In a sibling file the same thing is brought in with `using static cynotor.ng`, which suggests `cynotor.ng` is probably a type, not a namespace. That makes the plain using directive doubtful. It may also cause the name clashes that push the sibling files to alias `Activity`. Rather than keep or swap the directive, I will drop it and write `cynotor.ng.guard` in full, as the `StartNonQuery` call already does with `cynotor.ng.dbsV2.query`. That removes any ambiguity. I will apply the same treatment across the other step-control files so they all match.

For the call itself, I am moving to the shorter `StartNonQuery(transaction, this, clientReference, out _QueryRef, sql, parameters)` form. I still need to check that this form binds the parameter list as variables. The SQL depends on that, and the old `BindVariables` flag was stating it explicitly. I also need to confirm what the dropped `false` argument controlled. A test should pin three things. The update still succeeds with bound values. A database error still mails the programmer and raises `IQueryResult_Error` with the original description and sqlState. Zero affected rows still reports "notfound" and never success.